Car quests are generated only for items the player already has in storage. A player with an empty or nearly empty storage gets few or no possible car quests. Any item the storage keeps, meaning any item that is not weightless, should be eligible, whether or not the player currently holds it.

In GenerateCarQuestInfo the candidate list allStorageInd is built from DataManager.items.entries. It keeps an item only when it is not Weightless and Player.Current.Items.ItemCount(item.id) is above zero. The pool therefore depends on what happens to be in the player's inventory at that moment. A fresh save, or one that has just sold everything, leaves the list small or empty. Quests end up asking only for things the player already owns. I am dropping the ItemCount test and keeping only the Weightless filter, so every storable item is a candidate.

I keep the Weightless check because those items never live in storage and should not become delivery targets. The premade-quest path and checkOverflow handling later in the method still need a look. An empty-list case was probably reachable before, and after this it mostly goes away. Any code that assumed the chosen item was on hand, such as an affordability hint, should be checked. A test should generate quests with an empty inventory, expect a non-empty candidate set, and confirm that no weightless item is ever picked.